In the JuegoDeCitas dating game script, the condition that decides which lines show "Narrador" as the speaker lists the value 44 twice. It works, but the repeat is confusing and makes the long list harder to read and maintain. The list should name each narrator step only once, with behaviour unchanged.

The condition that sets Name.text to "Narrador" and rescales perritoculon is a long chain of equality checks on contador. Among them, contador == 44 appears twice, once after 31 and again after 47. Since the checks are OR'd together, the repeat does nothing. It is only noise, and it could suggest that some other step number was meant there. I can't tell from this code which value, if any, was intended, so I won't guess a new number. I'll drop the second 44 and leave everything else alone. That keeps the narrator steps exactly as they are: 1, 2, 3, 5, 7, 8, 9, 10, 11, 14, 17, 30, 31, 44, 47 and 48.

I'm not rewriting the chain as a set or array lookup, and I'm not sorting it (30 still sits last). That would be a bigger change than this cleanup needs. Nothing else has to change. A quick check should confirm that step 44 still shows "Narrador" with the same perritoculon scale.